The category tree controls for products and for customers each carry their own copy of the same loading routine. That routine fetches the company's categories, decrypts them, deserializes them, binds the tree and logs any failure, and the two copies differ only in the table name, the model type and the name column. Fixes have to be made twice and the copies can drift apart. Each control should declare only what is specific to it, and behaviour must stay exactly as it is now.

Right now ProCate.FillData is an async void override. It returns early when Const.static_user_info is null. Otherwise it builds a base_pro_cate_model with the employee's CompanyCode and posts it to /base_pro_cate/WinGetList. When res_message contains "成功" it decrypts res_body with the company secret key and deserializes a List<base_pro_cate_model>. It then projects each item to (SysNo, ParentId, ProCateName) and hands the result to BindTree. Any exception is logged with the prefix "ProCate:". VipCate is the same apart from its table, model and VipCateName. Since everything else is identical, I'll move the body into CateTree as a generic protected async void helper. It takes the table name, a factory that builds the query model from the company code, and a projection to the (SysNo, ParentId, Name) tuple. Each control's FillData then becomes a one-line call.

I'm not going with a reflection-based or abstract-property design. The lambdas keep the calls strongly typed and leave the name column explicit. The log prefix becomes GetType().Name, which for this class still gives "ProCate:". Once the body moves, this file needs only obladex.model. The base class takes on bll, util, System.Linq and the encoding reference. FillData stays a synchronous abstract override, so the callers on load and on drop-down don't change. To test this, I want to confirm that the tree still fills, that a null user still makes no request, and that failures are still logged with the control's name.